The clickable tooltip misbehaves over the life of an application. When its target element is unloaded and loaded again, for example by switching tabs or re-templating, the tooltip no longer shows on hover. When an element's tooltip content is cleared, the old tooltip stays attached to the element and its window and can remain open. Each new tooltip also adds another global mouse-down hook, so a single click is processed more and more times as tooltips are created. Tooltips should survive reloads, clean up fully when removed, and handle each click exactly once.

Right now each ClickableToolTip instance constructor calls EventManager.RegisterClassHandler for UIElement.MouseDownEvent. Class handlers are process-wide and can never be removed, so every instance adds another registration, and OnMouseDown runs once per tooltip ever created on each mouse-down anywhere in the application. The static constructor already does one-time work, filling the static storyboards through InitStoryboards, and the registration belongs there with its comment about handledEventsToo. That means OnMouseDown has to be usable from static context. It probably already is, but I still need to check that it doesn't touch instance state.

Second, a reloaded target. SubscribePlacementTargetEvents only hooks MouseEnter, MouseLeave and MouseMove. OnPlacementTargetUnloaded unsubscribes those, and probably the window events too, so once the target unloads nothing ever wires them up again. I want SubscribePlacementTargetEvents to also hook Loaded and Unloaded when the PlacementTarget is a FrameworkElement. A new Loaded handler will unsubscribe and then resubscribe both the placement target events and the window events. The unsubscribe-first order keeps a Loaded that fires while handlers are still attached from doubling them. Inside Subscribe I remove Loaded before adding it for the same reason. UnsubscribePlacementTargetEvents drops Unloaded but deliberately leaves Loaded attached, since Loaded is what brings the tooltip back after an unload. A plain UIElement target has no Loaded or Unloaded, so it keeps today's behaviour, and I don't try to handle it differently.

Third, clearing content. The else branch only calls SetPopup(element, null). Because Loaded now stays attached on purpose, dropping the reference is no longer enough: a later reload would revive a tooltip that should be gone, and the existing window and target subscriptions would keep it reacting anyway. So before clearing, I get the existing popup with GetPopup, call UnsubscribePlacementTargetEvents and UnsubscribeWindowEvents, remove its Loaded handler from the element when the element is a FrameworkElement, and call Hide so nothing stays on screen.

Tests should check three things. First, with several tooltips created, one click on a button or text box reaches OnMouseDown exactly once. Second, after unloading and reloading a target (removing it from and re-adding it to the visual tree, or switching a TabControl), hover still opens the tooltip, and only once. Third, after clearing the content, the popup is hidden, does not open on hover, and does not come back when the element is reloaded.